The eleven change-notification events in this rate table class (NameChanged, the bandwidth, available-bandwidth and "exceeded" events, TableTypeChanged, RateTableSpeedChanged and the rest) all use the same hand-written lock-free add/remove accessors. Their locals are called handler2 and handler3, which say nothing about what each one holds. That makes the compare-and-swap retry loop harder to review and easy to get wrong when someone touches it. I want these accessors to read clearly, in the same way for every event. Subscription behaviour must stay exactly as it is today.

Each event accessor reads its backing field, such as NameChangedHandler or this.BandwidthChangedHandler, into a local called eventHandler. Then it loops. It copies that value into handler2, builds handler3 with Delegate.Combine on add or Delegate.Remove on remove, and calls Interlocked.CompareExchange(ref field, handler3, handler2). It repeats while the value returned is not handler2. The logic is correct. The problem is only how it reads. Nothing in "handler2" says it is the snapshot the swap is compared against, and nothing in "handler3" says it is the new delegate we hope to install. The comment above the first loop explains the idea, but the names work against it.

I will rename handler2 to expected and handler3 to updated in all twenty-two accessors, add and remove for each of the eleven events. Those names match the roles in the compare-and-swap: the value we expect to find, and the value we want to store. The loop condition then reads "until the field still held what we expected", which is what the existing comment describes. I will keep eventHandler as it is. It holds the value CompareExchange last observed, and changing it is not needed for clarity.

The code suggests two larger options. One is to make these field-like events and let the compiler generate the same lock-free accessors. The other is to pull the loop into a shared generic helper that takes the field by ref. Either would remove the duplication. But the *Handler backing fields are probably read directly wherever the events are raised, and a field-like event would change how those fields are declared and named. That could spread into other code I would first need to check. A helper would change the structure of every accessor in a change that is meant to be behaviour-neutral. A pure rename keeps the risk near zero and makes the pattern easier to judge if one of those refactors is wanted later.

The one real trap is argument order. CompareExchange takes the location, then the value to store, then the comparand. After the rename it has to be updated then expected. Swapping them would still compile, because both are EventHandler. It would then never store the new delegate, yet the loop would still exit, silently losing subscriptions. I will check every call site for that order and make sure each loop still compares against expected. I will also keep each accessor's field reference as it is. NameChanged uses the field without this. and the others use this., and I am leaving that mismatch alone so the change stays a rename. Null fields, and removing a handler that was never added, behave the same as before: Combine and Remove treat null normally, and a no-op Remove hands back the same delegate, so the swap succeeds on the first pass.

Nothing outside these accessors refers to the locals, so no other code needs to change. The existing comment stays on the first accessor and still says the other events use the same pattern, which remains true.

For tests, I want to pin down that subscribe and unsubscribe still work for every one of these events. Adding a handler and raising the change should call it once. Removing it should stop further calls. Removing a handler that was never subscribed should be harmless. A concurrency test would guard against an argument-order slip: many threads each subscribe a distinct handler to one event, and afterwards every handler must be present in the invocation list.